Drag-and-drop reordering in the paint material list is unreliable. It currently uses the list's selection to decide which entry is dragged and where it is dropped, so items land in the wrong place. Both should be the entry actually under the mouse cursor.

Right now the mouse-down handler stores _draggedItem from listBox.SelectedItem. The drop handler also gets its target from listBox.SelectedItem, and a comment there says outright that the drop goes wherever the selection sits. The selection does not follow the cursor during a drag. Depending on when the mouse-down handler runs relative to the ListBox updating its selection, the dragged item can also be the previously selected entry. So a user can drag one row and drop it onto another, and the change gets applied to whatever is selected. I'll resolve both ends from the pointer instead. I take e.OriginalSource as a DependencyObject, pass it to ItemsControl.ContainerFromElement with the listBox to find the owning ListBoxItem, and read its DataContext as PaintMaterialEntry.

Edge cases: a press or drop on empty space, on a scrollbar, or with a source that isn't a DependencyObject gives a null container. In the drop handler, the existing null check and ReferenceEquals check already return early for a null or self target. A test should pin down that dropping onto a row other than the selected one moves the item relative to the row under the cursor.